The preview code in the ImageConverter forms uses confusing local variable names: a preview folder is called TargetPath1, an empty password-like argument is called serverpath, an image file path is called tempPath, and the MergeProcess object is called mgerPdf. The names should say what each value holds, so the code is easier to read and maintain. Behaviour must not change.

Today the preview code builds a Preview folder next to the executing assembly and stores it in TargetPath1. In the method that produces the preview, it creates the folder if it is missing. It then reads the first cell of the row into tempPath and creates a MergeProcess held in mgerPdf. It calls ConvertImagesWithAspose with an empty string named serverpath as the fourth argument. In the other method it points the PDFViewer at Preview.pdf inside that folder. None of these names matches what the value actually is. The fourth argument is where the grid's password column goes elsewhere in the project, so calling it serverpath is misleading.

I am renaming the locals to say what they hold: previewPath, imagePath, pass and objMergeProcess. Where else in the project the same call is made, I use those same names so the call reads the same everywhere. This is a rename only. The argument order, the empty-string value, the true flag and the m_success logic all stay exactly as they are. The only risk is a missed occurrence of one of the renamed locals inside one method, and that would show up as a compile error. There is no behaviour to test beyond checking that the preview still builds and still loads Preview.pdf.